The request factory classes in the API client build each request in an uneven way. Many methods put the new request into a local variable named `request` and then return it on the next line. Some do this with a blank line between the two steps, some without, and some use `var` while others give the full type. The variable adds nothing. We want these factory methods to read the same way across the client, with no change in behaviour.

In this factory, `CreateGetComponentIdStringRequest`, `CreateGetComponentIdPartsRequest`, `CreateDeleteRequest` and the two update factories each build a request and assign it to `request`, then return it unchanged. The update factories are the ones that wrap `ComponentUpdateObjRequest` and `ComponentUpdatePositionRequest`. Nothing else touches the variable. I will return the constructor call directly and keep the arguments exactly as they are: `BaseUri`, the `ToString()` conversions of `objectId` and `componentId`, and the `HttpMethod.Delete` and `HttpMethod.Put` values. The null guards on `component` in the two update methods stay as they are, so a null input still returns null and does not build a request.

The same pattern shows up in the group, coordinate system and settings factories. There I will make the same edit and keep the comments about routes, such as the "group/{objectId}/{permission}" shape and the empty action for "coordinatesystem". The other request factories in this namespace probably follow the same style and still need a look. I could have left this to a formatter rule, but the edit is small and easy to review by hand. No public signature changes, so callers need no change. Each call still returns a new instance, except that a null component still returns null. The existing factory tests should keep passing untouched. They check the built URI, the HTTP method and the null return for a null component. If the null-component case is not yet covered, it is worth adding a test for it.